Loading the detail of an intervention fails when one of its sections has no park attached, which happens when no address is found. The step that puts each park's readings right after that park's tasks assumes every section has a park, so an intervention whose park lacks an address cannot be shown. The detail should load, and the readings should still follow their tasks.

The reading-placement step collects the distinct CodeParc values of the non-reading sections, sectionsWithoutReleves. For each code it takes the matching readings from sectionsWithReleves, inserts them after the last section with the same code using FindLastIndex, and then drops them from sectionsWithReleves. Any leftover readings are appended at the end. Every one of these lookups dereferences x.Parc.CodeParc, and the existing comment states the assumption outright: each section must have a Parc. When a section has no Parc (no address found), this throws a null reference. That is probably in the projection that builds codeParcUtilises, before the try inside the loop is even reached.

I would rather not skip Parc-less sections, because their readings would then lose their place. Instead, null-conditional access makes the missing park yield a null code, and comparing with == / != instead of .Equals lets null stand as a key of its own. Sections without a Parc then form one group, and their readings go after their last task, just like any other park. I also need to rewrite the comment to match. A test should load an intervention with one task and one reading on a park whose record lacks an address, and check that the detail ids come out in the order task then reading.